Three things in the DB macro layer still go wrong and the tests do not catch them. A `?` condition value containing an apostrophe should stay plain data. A statement marked for row locking whose table name is the last word of the SQL, or is separated from FROM by a tab or newline, should still get its lock hint. When `Fill_Cache` is the very first call in a process, it should return the cached rows. I want the DB tests to cover all three, so that these paths stay fixed once the library is corrected.

The row-lock rewrite in the Functions_DBState code finds "from" in the lowercased SQL. It then looks for the next single space, skips further spaces and looks for the following space to mark where the table name ends. It inserts " with (XLOCK,ROWLOCK) " at that point. If the table name is the last thing in the SQL, that final search returns -1, and Substring(0, -1) throws. A tab or line break after FROM is also missed, because only ' ' counts as a gap. The fix makes the gap any whitespace and treats "no gap found" as the end of the string. The test has to hit the end-of-string case, because the existing row-lock SQL apparently has something after the table name.

For that I need a CAD_M_SQL row of its own, SEQ_ALL, next to SEQ, ROWS, CACHED and the rest. I add it to the constants, and the fixture that seeds CAD_M_SQL rows needs one for it. It should be marked IsRowRock and its SQL should end with the table name. I still need to check how that seeding is done. I check it inside the existing XLOCK test, after the blocked writer has finished, with Fill(SEQ_ALL) and an assertion that exactly one row carries the test's code. Before the fix this call throws.

The condition values come next. Static_ReplaceQuestion now also receives the adapter's SelectCommand, which suggests the `?` values become command parameters rather than being spliced into the text. The simplest probe is to give SqlByIdWithConditionsSchemaAndCache a table code that contains an apostrophe, NewCode("E'"). Then every lookup by condition in that test carries one. My own helpers, Seq, InsertSeq, the DataTable.Select filter and the cleanup DELETE, build literal SQL or filter text. They must double the apostrophe, or the test breaks before it reaches the code under test. The XLOCK test keeps its plain code, so its filter and delete stay as they are.

The cache is the third case. GetCAD_MSQL used to publish Static_m_dt_CAD_M_SQL and then fill the cache hashtable. Each cache entry calls Fill(id), which comes back into GetCAD_MSQL on the same thread. So there was a window where the SQL table was visible but the cache table was still missing or only partly built. The library now checks Static_m_ht_CacheTable and publishes the hashtable only when it is complete. It still sets the SQL table first so the reentrant Fill calls can find their rows.

A test can only reach that path if it is the first caller. Other tests in the same process have probably already filled both statics. So right before Fill_Cache I clear Static_m_ht_CacheTable and Static_m_dt_CAD_M_SQL through reflection. That restores the state of a fresh start. Reflection is the only hook, since the fields are private statics and I do not want a test-only API in the library. Clearing them forces CAD_M_SQL to be read again, which is harmless. Other tests running in parallel could briefly rebuild it, but the lock serialises that.

What the tests must pin down is this. With the statics cleared, Fill_Cache(CACHED) returns a table with at least three rows, and TableCode and SequenceNo are its first two columns. Fill_Cache(ROWS) is still null, because ROWS is not marked IsCache. A Fill(CACHED) filtered on the apostrophe code finds exactly one row. The schema and update assertions keep running on the apostrophe code, so a value that leaked into the SQL text would surface there as a syntax error or a wrong row count.